The helper that maps a digit string ("0" to "9") to its ASCII byte code puts an explicit byte cast on every return. The casts are noise and probably trigger redundant-cast warnings. The code should be tidier while returning exactly the same values.

The method switches on `str`. Each case from "0" to "9" returns the matching ASCII code, 48 through 57. The default branch returns 48, so anything that is not a single digit maps to the code for "0". Every return wraps its literal in `(byte)`. The method probably returns byte. C# converts an int constant to byte implicitly when it fits in 0–255, and every value here fits, so the casts add nothing. If the return type turns out to be wider, dropping the cast still gives the same numbers. So I only remove the casts and leave the values untouched.

The switch invites replacing the whole thing with arithmetic on the first character. I am not doing that. It would change behaviour for multi-character strings, non-digits and null, all of which currently fall through to the default of 48. I am also not touching the rest of the file. A test should check that each digit string returns 48 plus its digit value, and that an unrecognised input such as an empty string still returns 48.